Importing a work in progress from a plain-text manuscript gives wrong results, most visibly under Mono. The plain text is not loaded as plain text. Scenes that a "* * *" spacer splits out of a chapter come into the project in reverse order. The heading line removed from a chapter's first scene is not reliably the right text. After an import, each chapter's scenes should appear in the order they have in the source file. The title line and the chapter heading lines should be left out, and plain-text sources should load as text on every platform.

Right now the importer assigns the file content to rtfA.Rtf and falls back to rtfA.Text only when that assignment throws. On Windows that fallback works, because invalid RTF throws. Mono accepts any text as RTF, so a plain manuscript never reaches the fallback. I want the same path on both platforms. Content that does not begin with "{\rtf", after TrimStart, should go straight to the plain-text load. The simplest way is to throw an ArgumentException inside the existing Try, so the current Catch stays the only place that does rtfA.Text = WIPContent. Trimming first means RTF with leading whitespace is still treated as RTF.

The scene split walks spacers backwards with InStrRev so that cutting the tail leaves earlier positions valid. The cost is that scenes come out last-first, and the current AddSceneToProjectAndChapter(sc, idx) call seems to append each one, so the chapter ends up reversed. I'd rather keep the backwards walk, since it is what keeps the positions intact, and insert each scene before the chapter's current first scene instead. The remaining head of the chapter is added last and also goes to the front, so the order ends up as in the source. I'll pass 1 as the position to both calls. I still need to confirm that this overload treats 1 as the first slot in the chapter. The numbering loop that follows works on the chapter's final order, so it probably needs no change.

For the heading line, Mono keeps a stale selection after text is loaded or cut. When neither break is found and nothing new is selected, the old selection could be removed. Calling rtfC.Select(0, 0) first resets it. The tests should pin down chapter titles, the dropped title and heading lines, and the scene order and text within a chapter that holds a spacer, for both yw5 and yw6 output.